When a return is imported from last year's file and the wizard is then shown, the app does not refresh afterwards, so the imported data is not picked up. An import made just before opening the wizard should count as a change and trigger the usual refresh.

Today the import handler calls taxEngine.ImportFromLastYear and, on success, sets _requiresRefresh to true. But ShowModal starts each session by resetting _requiresRefresh to false, along with _cancelPressed. If the import happens before the wizard is shown, that reset wipes out the flag and the import is never treated as a change. Simply dropping the reset is not an option, because the reset is what stops one session's changes from leaking into the next.

So I record the import in its own field, _imported. ShowModal seeds _requiresRefresh from it and clears it, so the import counts exactly once. A failed import leaves _imported untouched because the assignment sits after the call inside the try. I still need to check whether an import can happen while a session is already open. In that case _imported would not reach _requiresRefresh until the next ShowModal. A test should import, then call ShowModal, and confirm a refresh is required. Reopening a second time should not require one.